From .NET, a ROOT TList can only be received from other calls; it cannot be created. Even with one in hand, the wrapper lacks the basic collection operations: adding, inserting, indexed access, lookup, removal, counting, clearing and ownership control. Its Name property can be set but not read back. As a result, building or editing a list of ROOT objects from C# means leaving the wrapper. TList should be constructible from .NET and usable as an ordinary ordered collection. The sibling collection wrappers (hash list, sorted list, map) need the same treatment.

Right now NTList has the CPP_Instance_TCollection, CPP_Instance_TObject and CPP_Instance_TSeqCollection casts, a write-only Bit, a write-only Name, the static ObjectStat, and the enumerator plumbing, so foreach already works. Its public surface has no constructor and none of the TCollection or TSeqCollection operations. All of the casts go through _instance, so I declare a private TList* _instance in this class. The new members need that typed pointer to work with.

For the constructor I follow the allocate-then-construct pattern. I call TListExtern.@new with sizeof(TList), then run TListExtern.ctor on the memory. If the native constructor throws, I free the memory with TListExtern.delete, call base.Dispose(true) so the half-built wrapper does not linger, and rethrow. A null allocation leaves _instance null rather than calling the constructor on nothing. The hash list, sorted list and map wrappers get the same shape, with their own defaults: capacity 17 and rehash 0 for the hash-based ones, ascending order for the sorted list. Keeping one pattern across them makes later review easier.

The operations are thin forwards. Each one casts _instance to the class that declares the method, TCollection or TSeqCollection, and calls that extern. Every wrapper argument is mapped to a null native pointer when it is null, so passing null never dereferences a missing .NET object. Methods that return objects go through ROOTObjectServices.GetBestObject, so callers get the most-derived wrapper. FindObject, Clear and Delete already exist as virtuals in the base class, so they must be overrides rather than new virtuals. I still need to confirm that every TCollectionExtern and TSeqCollectionExtern entry point I reference, including the Print overloads taking a TPRegexp, actually exists with matching signatures.

C++ default arguments need explicit .NET overloads. Print(option, recurse) supplies the wildcard "*". Print(option, wildcard) and the regexp variant supply recurse 1. SetOwner() means SetOwner(true), and RemoveAll() with no argument means Clear(""). I add Entries, Size and CurrentCollection getters, plus a set-only Owner property, over their methods. The Last property would collide with the Last() method, so it has to take a distinct name, Last_GetSetProperty, and the interface must agree. Name gains a getter that delegates to GetName. MakeIterator cannot return anything useful while TIterator has no wrapper, so it and MakeReverseIterator throw NotImplementedException with a message pointing users at foreach, instead of handing back a broken object.

Edge cases I care about:
- Out-of-range At and RemoveAt return whatever ROOT returns, usually a null pointer, and GetBestObject must handle null without throwing.
- Contains has two overloads, object and string, that must not become ambiguous when a caller passes a null literal. That needs a look, since C# will complain at call sites using a bare null.
- Ownership semantics stay ROOT's. SetOwner(true) means ROOT deletes the contents, and .NET wrappers of those objects could then dangle. I leave that as ROOT behaviour and do not try to manage it here.

A test should:
- Construct an empty list and check Entries is 0 and IsEmpty is true.
- Add a few named objects and check Entries, At(0), First, Last, IndexOf, Contains by name and by object, and FindObject by name.
- Use AddFirst, AddAfter and AddBefore and check the resulting order through enumeration.
- Call Remove and RemoveAt and check the count drops.
- Set Name and read it back.
- Call Clear and see the list empty.
- Confirm MakeIterator throws NotImplementedException.
- Construct the hash list, sorted list and map with their default constructors and check each is usable.